The static helper methods in the Melnoro.Model.KP namespace must be called in the static-call style, for example GetNameFromTemplate(template), GetDescriptionFrom(device) or IsChannelDevice(definition, device). At call sites that chain several of these, this reads poorly. I'd like these helpers callable as member-style calls on their first argument, such as template.GetNameFromTemplate() or device.SetDescriptionFor(text). Existing callers must keep compiling and behave exactly as they do today.

Each helper here is an internal static method that takes the object it works on as its first parameter. NameProperty splits a string on '.' and takes the first part. GetNameFromTemplate reads Prop_Name from a template. SetDescriptionFor and GetDescriptionFrom read and write Prop_Parameters and return early on a null device. IsChannelDevice checks a definition's type and relations, and GetSimpleChild looks at the LimitCount of the first relation. Marking the first parameter with `this` turns each into an extension method without touching any body. Existing static calls still compile unchanged, so I can leave callers alone or move them over gradually. The other helper class in this namespace is getting the same treatment (DecPlusValue, IsEqualMac, IsActive, NameFully and others), so the namespace stays consistent. I'm not wrapping these in instance methods on the model types, because these helpers sit apart from those types and wrappers would only duplicate them.

This only compiles if the containing class is a static, non-generic, top-level class. I still need to confirm that. Because the methods stay internal, the extensions are visible only within their assembly. I also need to check that no type already has an instance member with the same name and signature, since an instance member would win over the extension. The null checks in SetDescriptionFor and GetDescriptionFrom still matter, because `device.GetDescriptionFrom()` on null just passes null in. A test should call a few helpers both ways and check they give the same results, including the null-device case.